After Sensor.Stop, the body frame reader from the previous session is left open on the Kinect device. The device keeps sending frames to every reader that is still open, so a stale reader goes on receiving frames from the next Play. Stop should fully release the reader.

Right now Stop, when the sensor is open, unhooks Body_FrameArrived from _bReader, sets the field to null and then closes _kSensor. The reader object itself is never disposed. The device delivers each frame to every reader that is still open on it. So the old reader stays registered and starts receiving frames again once the sensor is started. Nulling the field only drops our reference to it; it does not detach the reader from the device. The fix is to call Dispose on _bReader after unhooking the handler and before nulling it and closing the sensor. I'll also update the comment about draining the conversion task so it mentions that the reader is released.

The test should record a standing body and start the sensor. It then grabs the private _bReader through reflection and stops the sensor. Next it attaches a counter to that old reader's FrameArrived, starts the sensor again, waits briefly and stops. It should assert that the counter stays at zero. To support the reflection lookup, the test file needs a using for System.Reflection.